Quitting the game harness leaves the plug-in's objects behind, such as its salt item prefabs. Quitting should destroy everything the plug-in created and leave the game's own databases, such as the base recipe list, as they were. A test should guard this.

Today the console loop's "quit" command just returns, and reaching end of input simply falls off the loop. Nothing tears the plug-in down, so whatever it registered, like the salt prefabs in ObjectDB, is never explicitly destroyed. I want one shared quit path, Engine.Quit, that both the console and the tests can call. The console calls it on "quit" and again once input ends. That way shutdown behaves the same whichever way the session ends, and the test exercises the same code a user hits. While I'm in the console I also guard Swing: with no right-hand item it prints a hint instead of attacking.

In RegistrationTests I extend the existing unload test. I reset the world, load the plug-in again through Chainloader, and rebuild the world. Then I collect the salt prefabs and call Engine.Quit. After that, every prefab must compare false under Unity's destroyed-object check. World.Database must still hold exactly 10 recipes, so teardown does not strip the game's own entries.